Several tests hand-write the same form handler: pick a product by tw_id in the product list that "Dodaj towar" opens, then fill in and confirm the TowarWstaw quantity window. Each copy differs slightly. One shared, ordered helper is wanted so the tests stay consistent and short.

In this test, the form handler passed after the `btTowarDodaj` click first tries `Wybierz<Program.Towary>` for `tw`. If the form is a `TowarWstaw`, it sets ilosc to 2 and rabat to 10, clicks btZapisz, and returns true. Other tests repeat this pattern with their own bookkeeping. One uses a Queue with Peek and Dequeue, another a `wstawione` counter, and the resto test has yet another inline copy. I'm moving it into a fixture helper that takes an optional action on the TowarWstaw window and a params list of tw_ids, queues them, and consumes one each time a window is saved.

The callers then pass the lambda for ilosc and rabat plus `tw`. There is one behaviour difference. The old inline handler would confirm any TowarWstaw that appeared. The helper returns false once the queue is empty, so an unexpected extra insert window goes unhandled. That is probably stricter, not looser. The test should still assert one row with zlp_ilosc 2 and zlp_rabat 10.